The stock count screen still uses its own operation-type values for Add, Edit and View. Meanwhile the screens that open tabs, and the sibling warehouse screens such as goods transfer and internal stock-out, are moving to one shared operation-type enumeration. If the stock count screen is opened with the shared values but compares them against its private ones, it can pick the wrong mode. Then it might hide the voucher number when it should show it, let a view-only voucher be edited, or save through the wrong path. Add, edit and view should behave exactly as they do today, on the shared values.

Today this screen decides its behaviour by comparing mintOPType, and the intOPType passed when the tab opens, against a local OPType enum with Add, Edit and View. View makes the cell-edit and selection handlers return early. Add hides spSaleVoucherNo, takes the insert branch into stock_count and asks SysFunction.GetNewVoucherNo(31, ...) for a number. Edit queues removed detail rows into mcolGoodsRemove and reloads the detail after saving. Add and Edit also get different permission checks before print preview.

The callers are changing. The internal stock-out list now calls mw.OpenTab with Mode.OPType.ADD, MODIFY and ADD_FROM, and the goods transfer and internal stock-out screens compare against those same members. Their former view or check mode (Var.OPTYPE_CHECK, FormOPType.Show, DataOperation.View) becomes ADD_FROM. Once the value a screen receives comes from one enumeration, every screen has to read it through that enumeration. Otherwise the stock count screen only works if the old and new numbers happen to coincide, and I don't want to rely on that.

The direct fix is to compare against Mode.OPType everywhere in this file: Add becomes ADD, Edit becomes MODIFY, and View becomes ADD_FROM. I'm using ADD_FROM for the read-only mode because the other screens already use it that way. The name reads oddly for "view only", so I'm following existing usage, not the name. I could instead keep the local enum and convert the incoming value at the entry point. That would leave two vocabularies in the same code path and a conversion table to keep in sync, which is what the other screens are dropping. I'll keep the comments ("//Edit", "//View") next to the new members so the intent stays readable.

Every check has to move together, or a mixed file could pass some checks and fail others. That covers the early returns in the three handlers that refuse edits in view mode, and the row-removal path that only queues rows in MODIFY mode. It also covers both switches in the setup code (voucher-number visibility and loading base info and detail for MODIFY or ADD_FROM), the insert versus update decision, the voucher-number generation, looking up strIDAfterAdded after an insert, the print-preview permission switch, and the post-save switch that either clears the form or reloads the detail. SysFunction.SetSaveButtonContent also receives intOPType, so I still need to check which values it switches on. Whatever opens the stock count tab also needs a look, to confirm it passes Mode.OPType values. I also need to check whether anything else in the project still references the local OPType enum before deciding whether it can go.

On edge cases: view mode must still block edits at every entry point. The detail save has to keep its split, where ADD marks every row as new and MODIFY decides per row from IsNewAdded and deletes the rows queued in mcolGoodsRemove. A voucher opened read-only from the list must still load its base info and detail, because that branch now keys on ADD_FROM.

A test should open the screen in each of the three modes and check that the voucher number is hidden only for ADD. It should check that edits and row selection do nothing under ADD_FROM. It should check that saving under ADD inserts a new stock_count row with a freshly generated voucher number, and that saving under MODIFY updates the existing row, deletes removed detail lines and keeps the form loaded. Print preview should still enforce StockCountAdd for new vouchers and StockCountEdit for existing ones.